Across the codebase, local variables are named `temp` (and in one place `temp2`). Those names say nothing about what the variables hold, so the code is harder to read and review. Each should get a name that describes its contents, with behaviour left exactly the same.

In this geometry method, the input curves are cloned and then flattened. Any curve that is not a `Composite` goes straight into a `Set<Curve>` called `temp`. A `Composite` is cast into a variable called `x`, and its `GetCurves()` result is added to the same set. A new `Composite` is then built from that set. Neither `temp` nor `x` tells the reader that the set holds the flattened curves or that `x` is the composite. So I am renaming them to `flatCurves` and `composite`. This is a rename only. The clone, the `as Composite` null check and the `Add` overloads stay as they are. I am not changing the double `as` cast either, to keep the edit purely about naming.

The same cleanup applies elsewhere. The curve split loop gets `tail`, the XData helpers get `values`, `typeds`, `entries`, `groupValue` and `lastGroupValue`, and the other renames follow the same pattern. Every reference inside each scope has to be renamed together, including uses in local functions. Since behaviour does not change, the existing tests that cover composite flattening should still pass. No new test should be needed.